The OpenGL designer project carries stale using directives across many files. Some point at namespaces that no longer resolve, and others are simply unused, which breaks or clutters the build. The project should compile cleanly with only the imports each file actually needs, and behaviour should not change.

This file imports Display.Enums, IXRARIX.OpenGLDesigner.Utility, IXRARIX.ProductCatalog, IXRARIX.BaseDesigner.SelectionModifier, SharedData, IXRARIX.Libraries.CAD, ZModels and IXRARIX.ZoomModifier, and as far as I can tell nothing here depends on them. Some of these namespaces probably no longer exist in the referenced assemblies, and that makes the compile fail. The fix is to drop those directives. I'm keeping the ones the file still uses: Display, Display.Math, DotNetBar, SuperGrid, the Product alias, Newtonsoft.Json, the static EntityManager import and DesignerClasses. I'm not adding aliases to satisfy the dead imports. Removing them is simpler and does not hide a real missing dependency.

The same cleanup is needed across the sibling files. That includes switching IXRARIX.BaseDesigner.AppUIController to a static using, since it appears to be a type rather than a namespace. It also includes pointing Vector2 and Vector3 at Display.Math, and fixing the LineStyle enum names. I still need to check that no extension methods came from the removed namespaces. The test is simple: the project builds with no unresolved-namespace errors, and the designer behaves as before.